On the queue/reservation report form, the free-text search field takes its input mask from the material-name search field instead of its own format. Text search input is therefore constrained the wrong way. The text field should use its own search-text format.

In the designer setup for Editv_Tekst_szuk, its Mask is set to format_v_NazwaMat_szuk. That is the format meant for the material-name search box, probably reused by copy and paste from that control's block. As a result, the free-text search field imposes the material-name pattern on whatever the user types. Depending on that format, this could limit the length or the allowed characters in a way that does not fit a general text search. The fix is to point the mask at format_v_Tekst_szuk, which matches this control's naming.

I still need to check that format_v_Tekst_szuk is declared and initialised before InitializeComponent reads it, and that it holds a sensible pattern for a 430-wide text box. Otherwise the control would end up with an empty or wrong mask. The other masked edits in this method deserve the same quick scan for mismatched formats. A check should confirm the text field accepts ordinary search text that the material-name mask would have rejected or cut short.